Repeating an expression gives wrong results in two places. When the repeat adds a new trailing dimension, beyond the expression's own dimensions, element names and descriptions point at the wrong source element. When a multi-dimensional slice of a repeated expression is evaluated or turned into indexes, the index sequence is wrong: it does not walk the slice in order and its indexes do not match the elements asked for. Repeat expressions should report the right element for every index and should produce correct slice values and indexes for any start and shape.

First, element names and descriptions. When Dim is at least X's number of dimensions, the repeated shape is X's shape with a new last dimension of length Count. In row-major order, each source element is then followed by Count consecutive copies. The repeated index is therefore xindex*Count + k, and the source index is index / Count. The present code divides by Xsize, which collapses almost every index onto the first few elements of X. Both ElementDesc and ElementName make this mistake. The Dim == 0 branch uses index % Xsize, which is correct for stacking whole copies, so I leave it as it is.

The slice loops used for evaluation and for index lists share a second problem. They keep nidx, a running linear index for each level, and tkey, a counter over the slice. Right now tkey starts as Shape_p.Idxtokey(start). That is the coordinate of start in the full shape, not a position inside the slice. The carry test compares tkey[q] with nsize[q], but tkey[0] counts the innermost axis, so it should be compared with nsize[ndim-1-q]. The increment always adds strides[ndim-1] to nidx[0] before the carry, and the carry then copies nidx[q] down into the lower levels. Since nidx[q] itself never moved, each carry resets the position to a stale value. My fix starts tkey at zero with one entry per slice dimension and compares with the reversed nsize. After the carry loop ends at level q, I advance nidx[q] by strides[ndim-q-1] and then copy it down. This is the usual odometer walk. I assume strides holds the per-dimension steps of the repeated shape, ordered outermost first. I should still confirm that where strides is built.

Third, each loop turns nidx[0] into an X index using id1/id2/id3 arithmetic, which mixes D1*D2 in a way I can't justify. The comment next to it says the index-list overload maps the result to X again. That means the index is mapped twice, and even a correct single mapping here would be wrong. I could repair the arithmetic and drop the second mapping instead, but the index-list overload already holds the repeat mapping in one place. So I store the repeated-shape index, nidx[0], and let that overload do the translation. Before relying on this, I need to check that the overload really does map repeated-shape indexes for every Dim case.

Edge cases: for a one-dimensional slice the carry loop never runs, q stays 0, and the update becomes nidx[0] += strides[0], which is correct. On the last iteration the counters may carry past the end, but nothing reads them afterwards. The nidx0 setup from start_dim onward stays unchanged.

Tests should repeat small shapes, for example (2,3), along dim 0, along a middle dim, and along a new trailing dim. They should compare ElementName output and sliced evaluation against a naive element-by-element expansion, using multi-dimensional slices with non-zero starts and extents that are not whole rows. They should also check that the index-list output equals the naive source indexes.